The polar coordinate calculator has two private fields whose names describe something other than what they hold. The constant named as degrees per radian is really the 360 units a full turn spans. The scale field named after "inverse size over one hundred and eighty" actually holds data units per output degree. The doc comment even admits the name is wrong. Anyone reading or changing the mapping between data and angle gets misled. Please rename both so their names match their meaning, and fix the comment to match. Behaviour must stay exactly the same.

Right now the calculator maps a data range onto 0..360. The constructor stores (_maxDataValue - _minDataValue) / _degreesPerRadian, where _degreesPerRadian is the constant 360. GetCoordinate subtracts _minDataValue and divides by that stored value. So with a 0..720 range, 180 becomes 90. The result then goes through MirrorIndex with a size of _degreesPerRadian + 1. GetCoordinates does the same per element and adds the screen space offset. GetDataValue undoes the mirror first and then multiplies back. The logic is consistent, but the names are not. A radian is not 360 degrees, and the summary comment already says so. The field _inverseSizeOverOneHundredAndEighty has nothing to do with 180. The comment above its assignment even describes it as data units per unit of output.

I'll rename the constant to _fullCircleDegrees and the field to _dataUnitsPerDegree. Those names say exactly what the values are: the span of a full circle, and how many data units one output degree stands for. One alternative is to flip the field into degrees per data unit so GetCoordinate could multiply. That would change the arithmetic and could shift floating-point results slightly, which this cleanup shouldn't do. Another option is to inline the 360 literal. That loses the one place that explains the scale. So this is a pure rename, plus trimming the summary comment so it no longer apologises for the name.

Every use has to move together: the declaration and constructor assignment, the division in GetCoordinate and in the GetCoordinates loop, the multiplication in GetDataValue, and each MirrorIndex size argument (fullCircleDegrees + 1, still 361). Both names are private, so nothing outside the class should break. ToNativeCalculator isn't touched here, but I should still check whether it or a subclass reads these fields through reflection or depends on their names some other way. A zero data range is an edge case. It still divides by zero exactly as before, and a rename must not quietly change that.

Tests should pin down that behaviour is unchanged. Over 0..720, GetCoordinate(180) should give 90. GetDataValue should invert GetCoordinate in both flipped and unflipped modes. GetCoordinates should match GetCoordinate element by element once the screen space offset is added.